The options popup's info panel is hard to read. The method that refreshes it writes each display line using an option-ID constant as the line index. So the line that shows the music volume is indexed by the sound-effects constant, and the text-only line by the levels-completed constant. Anyone reading it has to untangle which row shows what. The thumbstick handler and the layout method also use unclear names like diff and h1. I want the panel to show exactly what it does now, but with code that says plainly which row each value goes to and what each quantity is.

Today the refresh method sets infoPop.Lines[OPTION_MUSIC_VOLUME] to an empty string. It then fills the lines indexed by OPTION_SFX_VOLUME, OPTION_SPEECH_VOLUME and OPTION_TEXT_ONLY with the music, sound-effects and speech volumes minus one. Last, it sets the OPTION_LEVELS_COMPLETED line to "Off" or "On" depending on whether RelativityGame.Options[OPTION_TEXT_ONLY] equals 1. The constants are used twice over: as keys into RelativityGame.Options, which is correct, and as row positions in the popup, which only lines up by accident of their values. The rows are really a fixed layout, a blank header row followed by four values. The indices should read as 0 to 4 directly, and the option constants should stay only where they select a setting.

This is meant to change nothing the player sees. It only holds if those five constants are probably 0, 1, 2, 3 and 4 in that order. I still need to check where they are declared. If any differs, the current code writes to a different row, and literal indices would move text on screen. I also need to confirm infoPop has at least five lines. The Off/On logic, the minus-one offset and the Options lookups all stay as they are.

In PassThumbStick I rename diff to absY, which matches what a sibling popup is being given, and I drop the (float) cast. Math.Abs on a float already returns a float, and the 0.5f threshold and the Y > 0 direction test do not change. In SetCentreAndMargin, h1 is a width, not a height, so I call it listWidth. The 0.7 split, the rectangle and the infoPop position and size come out the same. A quick check should open the options popup and confirm that each volume, and the On/Off text, sits on the same row as before. It should also confirm that moving the stick still changes the selection only past the 0.5 threshold.